IsCompleteHeader can report an unmasked WebSocket frame header as complete before its extended payload-length bytes are within the filled part of the receive buffer. It should return false until every header byte, including the extended length and any mask, is within size, so callers wait for more data.

Today IsCompleteHeader works out the header length from the mask bit and the 7-bit length field, storing it in _HeaderLength: 6 or 2 when there is no extended length, and presumably larger when there is one. As the current doc comment admits, the extended length is checked against size only when the frame is masked. So an unmasked frame whose length field calls for an extended length can be accepted with only its first bytes filled. The caller would then read the extended length from stale buffer bytes.

I want one check, made right after _HeaderLength is settled and before the IsMask branch, that returns false ("need more bytes") whenever size is less than _HeaderLength. It covers masked and unmasked frames the same way, and it is simpler than adding a second check inside an unmasked branch. Any size check that already exists in the masked path probably becomes redundant, so I will look at it. I also need to update the doc comment so it says that both the extended length and the mask must be within size. Callers that relied on the old behaviour for unmasked frames still need a look.

Tests should cover an unmasked frame that uses an extended length, passed with size below its header length (expect false) and at exactly its header length (not rejected). They should also check that masked frames and short 2-byte headers behave as before.